This file has small code-quality problems: a switch on the split action string casts a value that is already an int, and ForceFormOnScreen hard-codes 10 as its default X and Y fallback positions. The aim is cleaner code, with those defaults named and easy to change, and no change in behaviour.

When parsing theActionItem, the code splits it on commas and switches on (int)Items.Length. Length on a string array is already an int, so the cast adds noise and nothing else. ForceFormOnScreen takes optional theDefault_X_Location and theDefault_Y_Location, both defaulting to the literal 10. That literal carries no meaning at the call site. If the fallback position is also wanted elsewhere, two copies of the number can drift apart.

I'll drop the cast and make the defaults refer to named default-position constants, C_Default_PositionX and C_Default_PositionY. C# only accepts compile-time constants as optional-parameter defaults, so these have to be const, not static readonly fields. Default values are baked into callers when they compile, so those callers need recompiling if the values ever change. The constants must hold 10 so behaviour stays the same. A test should call ForceFormOnScreen without the optional arguments on an off-screen point and confirm the same fallback location as today. It should also check that action strings with six fields still parse as before.